Report plug-ins reach directly into the shared document's underscore-prefixed fields (_wireMap, _hncMap, _designMap, _modelMap, _connMap, _app). The wire, connector, design and model maps and the app are moving behind named accessors, so the IXBELOR and standard report code should read through those and stop depending on the document's internal fields.

Right now this code computes its 80-point progress step from _doc._wireMap.Count, iterates _doc._wireMap, and maps area names through _doc._hncMap, using the mapped value only when it is non-empty. Other report executors do the same with _designMap, _modelMap, _connMap and _app. The document now exposes WireSchmMap, HncMap, DesignMap, ModelMap, ConnSchmMap and App, so every report should read through those members. Behaviour should not change. The progress formula, the null-value skip and the empty-mapping fallback all stay as they are. That also means the divide-by-zero when the map is empty still gives Infinity, and the loop body still never runs in that case.

I'm swapping names only, not adding wrappers or copying the maps, because the accessors are expected to return the same dictionaries. I still need to check that they hand back the live instances and not snapshots. Every plug-in that touches these fields has to move in step, or the build breaks. A test should confirm that report output and HARN or area-name mapping are the same before and after.